When the evolution animation in SpineEvolutionPlayer has no item textures to show, the callback that assigns item attachments divides by zero on itemAttachments.Length and crashes. With no textures it should not fail. It should simply leave the item slots untouched and still set the cut-in attachments.

The callback sets cutInSlot and cutInSlot2 to cutInAttachment. Then it loops i from 0 up to ELEM_MAX and gives each itemSlots[i] the attachment at itemAttachments[i % itemAttachments.Length], so textures repeat when there are fewer of them than slots. The existing comment already admits that an empty array makes this a modulo by zero. In C# integer modulo by zero throws, so the whole callback dies. An empty list of item textures is probably a real case, not something impossible.

The smallest fix is to make the loop condition also require itemAttachments.Length > 0. The cut-in assignments happen before the loop, so they still run either way. The item slots then keep whatever attachment they already had, and I'll update the comment to say that. I could return early or clear the slots to null instead, but leaving them alone matches the "do nothing" intent and touches nothing else. A test should pin down that an empty itemAttachments causes no exception and leaves the item slots unchanged. It should also check that with two textures the slots still get 0,1,0,1 in turn.